Building an ExtendedSqlCommand, or a text command from a session, currently opens the database connection on the spot. If the server is unreachable, an error constructed with a BusinessResult can then escape instead of landing in that result. The connection should open only when the command first runs, so opening failures are reported like other SQL errors.

ExtendedSqlCommand passes connection.CreateSqlCommand(string.Empty) to the DataAccessCommand base. That helper, like the session's CreateSqlCommand that calls it, opens the connection in the session's transaction as needed, so the open happens inside the constructor. Any failure there is probably thrown before DataAccessCommand exists. That is outside its try/catch around SqlException, so the failure never reaches the business result. My plan is to build the SqlCommand from connection.CurrentConnection.CreateCommand() without opening it. DataAccessCommand's execution path then opens the connection when it is non-null and Closed. That open sits inside the existing try, so an open failure follows the same handler path as an execution failure.

Doing the open once, in the shared execute wrapper, covers ExtendedSqlCommand and the session's CreateSqlCommand together. That is better than guarding each constructor. The session's CreateSqlCommand must now set CommandText itself. The doc comments should say the connection opens when the command runs. One thing I still need to check is whether a connection opened lazily this way still enlists in the session's transaction. A test should point a session at a server that cannot be reached, run a command, and check that the error ends up in the BusinessResult and nothing is thrown.